The install routines in the file-format classes each release DI API metadata objects (user tables, user fields) and recordsets by calling the .NET interop release method directly. Dozens of copies of that call are scattered across the formats, so nothing keeps the release behaviour consistent, and any adjustment means editing every format by hand. I want every format's install code, including the CALVAREX table and field setup, to release these objects through one common project routine. The DI API refuses further metadata work while such an object is still referenced, so this release step has to be dependable.

The install sub in Format_CALVAREX creates its metadata step by step. It checks SBOTools.UDTExists or SBOTools.UDFExists, asks oCompany.GetBusinessObject for a UserTablesMD or UserFieldsMD, sets the properties, and calls Add. A non-zero result throws ExceptionSysteme with GetLastErrorDescription. On success the object goes straight to System.Runtime.InteropServices.Marshal.ReleaseComObject. The same pattern covers IXVINOR_EDI_PL_PARAMS, IXVINOR_EDI_FLUX, the OINV and INV1 fields, and IXVINOR_TRFReception. The Else branch for EDI_Type, which appends values to an existing field and updates it, releases oUDF in the same way.

The comment near the top of this block explains why the release matters: each metadata object has to be released before the next one is requested. The other formats say the same. OpenTrans notes that the DI API does not accept new metadata changes while such an object is still referenced, and _GP says only one metadata object may be alive at a time. This rule is the same in every format, yet each call site uses the raw interop call, so no single place owns how a release is done. I want every site to call modFileFormatTools.ReleaseComObject so the behaviour is defined once and every format follows it.

I am changing only the call and leaving the structure of each block alone. A wider refactor could pull the whole check, create, Add and release sequence into a shared routine, and the repetition here invites that. But the blocks set different properties, one branch updates rather than adds, and a refactor that large would put the install logic at risk for little gain. A one-for-one replacement keeps each step in the same order, under the same conditions and exception paths, and is easy to review.

Some cases need care. The variables oUDF and oUDTP are reused from one block to the next and are not set to Nothing between them, so the helper must not depend on the caller's reference being cleared. OPTO33_Plat does set oUDF = Nothing after its release, and that keeps working whatever the helper's parameter is. If the helper is written to accept Nothing, later callers gain a little tolerance, but none of the call sites here pass Nothing. In OpenTrans and _GP the helper also receives recordsets such as objRecordSet and oRS, not only metadata objects, so it has to take a general object and not a metadata-specific type. I still need to confirm that modFileFormatTools is visible from every format class without an extra import. Format_DPD's Imports also move from MG2S_ to IXVINOR_ namespaces, so I should check that the module resolves under those imports.

Beyond this file, the same replacement belongs in every format that releases COM objects directly: WELTARIX, DPD, Agena3000, OPTO33_Plat, OpenTrans and _GP, plus any others a project-wide search for Marshal.ReleaseComObject turns up. The goal is lost if a stray direct call remains. I also need to check, or write, the helper itself: it must perform the interop release and should not quietly swallow errors that callers rely on.

For tests, the key case is an install run against a company where none of the CALVAREX tables and fields exist yet. Each UDT and UDF should then be created in sequence, with no DI API complaint about an object still being referenced. A second run against an already-installed company should create nothing and touch the EDI_Type update branch only when the "0" value is missing. A small unit test on the helper, given a plain COM-visible object and, if that is supported, Nothing, would pin down its contract apart from SAP.